The database layer builds its queries by turning each value into text and pasting it into the SQL before it runs. Because of this, descriptions, town names or risk names that contain quotes or other special characters can break a query or be saved wrongly. Nulls, numbers and dates can also come out differently on SQLite, Access and SQL Server. I want every lookup, insert, update and delete here to hand its values to the driver as real parameters, so data reaches the database exactly as entered on every backend. Printing, the risk/protocol library and the archive tools all depend on this.

Today every statement in this module that takes values goes through the `Sql(...)` helper. The text carries `?` markers, and the helper gets the values along with it. Whatever string `Sql` returns is then handed to `_dbLoc.Query`, `_dbSys.QueryScalar`, `EseguiComando`, `GetDataTable` or `ValoreTesto`. Those calls get only one string, so the values are probably merged into the text by `Sql` itself. That would explain why quoting, nulls and type formatting depend on that helper and not on the provider. The same pattern shows up in the lookup queries (Comuni, Professioni/AllegatoXLII/NCas, LibCascata, PR_Lib, Connessioni), in `getTipoZoom`, in the `TestataGen`/`RigheGen` inserts used for printing, and in all the PR_Lib/PR_Link maintenance.

I want the values to travel separately. The database methods will take the SQL text first, then the values. The text will name its slots `@p0`, `@p1` and so on, by position. I'm choosing named positional markers over `?` because the same layer talks to SQLite, Access and SQL Server. SQL Server's client doesn't accept `?`, while `@`-prefixed names work with all three. The `Database` methods, and `ValoreTesto` as well, need to accept these extra arguments and bind them as parameters. I still need to check that side, because it lives outside this module. Table and column names (`tabella`, `campoCodice`, the `Lingua_n` expression, `questo`/`altro`, `Descrizione_n`) still have to be joined into the text, since they can't be bound. They all come from fixed choices in the code.

`Segnaposti` has to produce `@p0,@p1,…` instead of a run of `?`. Otherwise the `TestataGen`/`RigheGen` inserts, which build their list of markers from `valori.Count`, won't line up with the values. The system-database copy routine elsewhere already repeats `Enumerable.Repeat("?", …)` by hand, so it should call `Segnaposti` too. That means the helper must be reachable from there, probably through the same partial class, which I need to confirm. Wherever a value is used twice, as in `Codice_1 = … OR Codice_2 = …` or the five `Descrizione_n` comparisons on a risk, I'll give each occurrence its own number and pass the value again. Then the count of markers always equals the count of arguments, and no provider has to support reusing a name.

`Table_PR_Lib_Get` is the awkward case. The `Tipo` condition only appears when `tipo` is not empty. I'll keep `@p1` conditional in the text but always pass `tipo`, so a call with no type sends one unused parameter. The binding code needs to tolerate that. With Access in particular, parameters may be matched by order rather than by name, so I should check it there. Another option is to pass the argument only when it's used.

Nulls matter as well. `NullSeDefault` and the `Nothing` entries in the PR_Lib descriptions have to reach the database as real NULLs. They must not become empty strings or fail because the type can't be inferred. `Val(filtro)` gives a Double compared against integer codes. That used to work as text, but it now needs to bind in a way each provider compares correctly. The `LIKE` patterns keep their `%` suffix in the value itself.

Tests should save and read back a PR_Lib entry whose description contains an apostrophe. They should check that an empty description is stored as NULL, and that a PR_Lib lookup by code works both with and without a type. The printing tests, which go through `Table_Stampa_Insert` into `TestataGen`/`RigheGen`, should show that the wide inserts still succeed and that the stored data matches the record. The archive tests check that no "ERRORE" message appears, which should catch any statement where the number of markers and values doesn't match.